The file in the CYVIVO.PQC.Fixtures namespace carries using directives it no longer needs. They cover caching interfaces and several PatrolInspBills sub-namespaces. This clutters the header, raises analyzer warnings and hides the file's real dependencies. Clean it up without changing behaviour, as part of a wider import tidy-up.

The file sits in the CYVIVO.PQC.Fixtures namespace and imports CYVIVO.Caching.Interfaces plus the Fxture, Product, SilkSewing and Sk sub-namespaces of CYVIVO.PQC.PatrolInspBills. As far as I can tell, nothing in the body uses types from them. The imports it really relies on look like PatrolInspBills.Base and PatrolInspBills.Glue, along with Data, EventMessages.PQC.Models, ObjectModel, the Common namespaces and the rest. I keep all of those. I drop only the five that appear unused, rather than reordering or rewriting the whole block, so the change stays easy to review.

The risk is that a type resolves only through one of these namespaces, for example an extension method or a name that exists in one of the removed namespaces but not in Glue. I still need to check this by building. Other files get the same treatment, and a few of them gain imports they were missing. A build with no new errors, and tests that pass unchanged, show that behaviour is the same. There is no new behaviour to pin down.